The cell min/max scan in the parsing code uses the terse locals mnv, mxv, mni and mxi. Readers have to decode them before they can follow the tie-breaking and one-based indexing logic. The locals should get descriptive names so the method reads plainly, with no change in behaviour. That includes which cells are considered, how ties resolve, and the values and one-based cell numbers reported.

The method skips cells that IsConsidered rejects. It seeds min and max from the first considered cell by checking whether the index is still negative. It then uses strict comparisons, so on ties the first index wins. If nothing was considered it returns early. Otherwise it writes minMv and maxMv and converts the indices to one-based cell numbers. All of that is sound. The trouble is that mnv, mxv, mni and mxi are cryptic, and the comment talks about "the mni < 0 check", so it has to follow whatever the locals are called. I'll rename them to minVoltage, maxVoltage, minIndex and maxIndex and update the comment to match. I won't restructure anything or swap the loop for LINQ, because the point is readability without any risk of changing the tie or seeding semantics.

This is purely local, so no callers change. Other files in this effort may get similar cleanup, and they need their own look. Any existing tests should pass unchanged. Tests worth keeping or adding would pin ties keeping the first index, a single considered cell giving equal min and max, the case where no cells are considered, and index 0 being reported as cell 1.